File > Save CL does not build against the current script-writing routine. It still relies on the old code-run namespace and expects a return value that the routine probably no longer gives. Save CL should build and still write the project's CL script (.stpx) as before.

The Save CL handler calls CreateSTP.SaveScriptAsString with the log, the script path, pdMain.Pdp, PurposeCLRun.Pur_Reflect and tdc. It throws away the result with `_ =` and then writes strScript itself through File.WriteAllText with a UTF8Encoding(true, false). The script builder now reports its faults to elLog and leaves the writing to the caller. Its signature probably has a void return, like the new HandleCreateSTP wrapper. If so, `_ =` no longer compiles. The `using VeldaTro.Britenix.CodeRun` directive also looks unneeded once CreateSTP and PurposeCLRun resolve from the Library and Portable.Library namespaces. I still need to check that nothing else in this file uses CodeRun.

I could keep the CodeRun reference and a return value to match the old shape. That would keep the Program layer tied to the code-run side for no gain. So I'll drop the discard and the using, and leave the try block, the encoding and the file write as they are. A test should check that Save CL produces a script file from a small project and that any faults land in elLog rather than being thrown.